The visibility gates test class has grown repetitive, and so has the rest of the test suite. The checklist-from-calendar test builds three near-identical scenarios by hand with a private helper. Some cases restate behaviour that other tests already exercise, and the record-open gate helper takes an option no test needs. I want the class shorter and easier to read, with repeated scenarios written as data-driven cases. The main rules should stay covered: hidden classes, the open rule, closing grounds, and who may open a checklist from the calendar.

Right now the checklist-from-calendar test is one long fact that runs three scenarios in sequence. It builds a result set through `DataTableSet`, a helper with an out parameter that only exists for this test. The executor case passes. The case where I am neither executor nor manager must throw `ApiException` with `DisposizioneCloseGate.ChecklistNotAllowed`. The PERS2 grant on menu 43 lets a manager through. Because the three scenarios share one method, a failure in the first hides the other two, and the out-parameter helper makes the data harder to read than it needs to be.

I'll turn it into a theory with executor, responsible, manager flag and expected outcome as parameters. Each row gets its own `FakeDb` holding the two row sets `ID_UTENTE` and `ID_UTENTE_RESP`. The allowed rows just call `RequireChecklistFromCalendar(7)`. The refused rows assert the exception message. With the row sets built inline through `FakeDb.Rows`, the helper can go. For the manager flag I'll pass `null` privileges when it is false. The old code called `CloseGate` without a second argument in the two non-manager scenarios, so I need to confirm that an explicit `null` behaves the same as the default.

The `Gate` helper for `RecordOpenGate` takes an optional user function that defaults to user 5. I'll make it take only the database and always use `() => 5`. Before doing that I have to check that no test in this class passes a different user; otherwise the signature change breaks it.

I'm also dropping cases that add little beyond what remains. One is the separate fact that `EnsureCanOpen` refuses with `RecordOpenGate.CliforNotFound` and that `CanOpen` throws `ArgumentOutOfRangeException` for module 22. The other is the closing row where I am the event's responsible (user 5 as responsible). The trimming goes with similar pruning I'm doing elsewhere in the suite: a racing-token test, the web base URL tests, some collegamenti cases, and the wizard link setup. The theory's name still mentions responsibles, but none of the new rows puts user 5 in the responsible column. Before settling on these cuts I should check where, if anywhere, responsible-based access and the not-found refusal stay covered, and keep or rename accordingly rather than leave a misleading name.

What the tests must still pin down: the hidden-class and open-rule theory keeps its query counts, including calling `CanOpen` twice with the log count unchanged. The closing theory keeps its matrix rows, the no-executor row, and the assertion that `idAttivita` is 7 in the first query. For the checklist theory, three rows cover it: an executor passes, a PERS2 manager who is not executor passes, and a plain user with neither role is refused with exactly the `ChecklistNotAllowed` message.